The resource use-type enum passed to TryGetResObj has grown into a pile of overlapping legacy members, such as ResType_Battle, RCUT_WORLDMAP, RCUT_ROLE, SINGLEUSE, Mem, UFResUseForever and UFResPermanent. Nobody can tell which one to pick, and several of them mean the same thing for caching and release. I want it cut down to a small set of clearly named categories, with every caller moved onto them. Loading and showing effects must behave as before. That includes battle state effects: state layer effects, element spell-hit effects and effects played on enemies.

In the state logic, every effect tied to a unit's state goes through Game.ResourceManager.Instance.TryGetResObj with UFResUseType.ResType_Battle. That covers the per-layer state effects, where strEffectPath may get curEffLayer appended, and the "common_spellhit_" + m_Element element hit in PlayElementEff. It also covers the state effects and the enemy-targeted effects played through StaticMethod.playEffectAtGobj with the effCamera rotation. The enum member is about to go away along with the other legacy categories, so these call sites must move to one of the consolidated categories or the file won't compile.

There are three candidate homes: the plain normal category, the persistent-art one and the general-art one. The persistent-art category is where always-around assets are headed, such as the run dust "common_yanchen", the quality auras and death bodies. State effects should not stay pinned for the whole session, so that one is wrong. The normal category is taking over the old SINGLEUSE and dialog-only uses. The map frame's world-map and leader prefabs are moving to general art, and these battle state prefabs are the same kind of shared art asset. So I'm mapping ResType_Battle to Prefab_GeneralArt. I'm not adding a battle-specific value, since the point is fewer categories. The exact caching difference between normal and general art lives in the resource manager and probably deserves a look to confirm it suits effects that replay often.

Everything else at these call sites stays the same. The null callbacks, the two true flags, the null checks before instantiating and the timespeed handling all remain untouched. The only change in behaviour is whatever the resource manager does differently by category. I'm also dropping `using utils;` from this file, since it is probably unused once the enum cleanup lands. That needs a build check to confirm no type in the file still resolves through that namespace. Other files get the same treatment: EffectsPool, CombEffect, BossFightBase, BetterCreater, EmenyTeamAI, EctypePassFrame and the hero evolution panel. Any Lua or config code that refers to the old member names by string or number still needs a look, because the compiler won't catch it.

A test should check that the project compiles with the old members gone. It should then run a battle that applies a state with layered effects, an element hit and an enemy-bound effect. Each should still appear, and the assets should be cached and released the same way as other general-art prefabs, neither leaking nor being reloaded on every hit.